The tab control in the connected printer view is not built from the shared tab template that the rest of the view now uses. Its named parts, such as the items presenter that hosts the tabs, need to be findable after the template is applied. Otherwise the printer tabs have no host and nothing shows.

Right now the TabControl theme's TemplateProperty setter hands BuildTabControlTemplate straight to a FuncControlTemplate<TabControl>. The shared builder, XamlClosure_38.Build_12 (the name is unclear), is what I want to use, because that template now hosts the tabs through an ItemsPresenter named PART_ItemsPresenter. That builder does not take the template's name scope as a parameter. It reads an INameScope from the service provider it is given and registers its parts with nameScope?.Register. If I passed null, that null-conditional call would skip registration without any error. The template would still build, but the TabControl could not find its presenter.

So I keep a FuncControlTemplate and wrap the scope in a System.ComponentModel.Design.ServiceContainer. I register the scope under typeof(INameScope) and cast the result of Build_12 to Control. A ServiceContainer is less work than writing a custom IServiceProvider just to return one service. I also need the Avalonia.Input namespace. A test should apply the theme to a TabControl and check that PART_ItemsPresenter and HeaderPanel resolve through the template's name scope and that the tab items actually appear in the header panel.